The file that defines the own purchase order type does not build cleanly. The actions dictionary elements it refers to are brought in as if they were a namespace. The short `Defs` name used for the own-orders type definitions probably resolves to something other than intended inside the plugin namespace. The file also imports several namespaces it no longer uses. I want it to compile against the current documents hierarchy, with every name resolving to the intended definitions and only the imports it actually needs, so the type registers its fixed attachments, parties, statuses and actions as before.

Right now the file imports `PrilaDex.DocumentsSystem.DocumentsHierarchy.Dictionaries.Actions.Elements` with a plain using directive. `Elements` is a nested holder of action definitions, not a namespace, so that import cannot work. A sibling file already pulls in the same `Elements` with `using static`. I'll do the same here so the constructor can keep naming actions directly, without qualifying every reference.

The `Defs` alias is declared at file level. Plain lookup inside `namespace PrilaDex.Forte.DocumentsSystem.Plugin` checks the members of each enclosing namespace before it reaches file-level aliases. Another file in this plugin imports a `PrilaDex.Defs` namespace, so `Defs` probably binds to that namespace instead of to `Types.Own.OwnOrders`. I could fully qualify every `Defs.` reference, but that touches every use and bloats the constructor. Renaming the alias would also touch every use. Moving the alias inside the namespace block puts it ahead of outer namespace members and leaves the call sites alone.

The imports of `UI.Forms`, `UI.Models`, `PrilaDex.Reporting`, `DocumentsSystem.BO` and `Security.Definitions` look unused, and other plugin files are shedding the same kind of leftovers. Before I drop them I'll rebuild and check that no type or extension method came from one of them; extension methods are the easy thing to miss. The other aliases (`ClassificationsDefs`, `AttachmentTypesDefs`, `SubjectRolesDefs`, status aliases) stay as they are. A test should install the plugin and confirm that the document type tree appears with its actions attached, for example that a purchase type lists `Accept`. Ideally it also checks that the own purchase order type sits under the Own parent and carries its configured actions.